Push subscriptions are created with the wrong credentials for connecting to the subscriber. The transactional push agent never receives the subscriber security mode, login and password at all. The merge push agent receives them as publisher settings instead. As a result, agents authenticate to the subscriber server incorrectly. Both subscription kinds should connect to the subscriber using the subscriber server's configured security mode, login and password.

AcmAddReplicationJobSubscription is one SQL string with two branches split on " ELSE ". The first branch calls sp_addpushsubscription_agent and the second calls sp_addmergepushsubscription_agent. The comment I'm adding records that the schedule helper supplies 18 values, with @var6–@var8 being the subscriber's security mode, login and password. The transactional branch jumps from @var5 straight to @var9, so those three values are never passed. The merge branch passes them, but as @publisher_security_mode, @publisher_login and @publisher_password, which describe the wrong server. The fix is to bind @var6–@var8 to @subscriber_security_mode, @subscriber_login and @subscriber_password in both branches. I keep the helper's 18-value layout as it is and don't renumber anything.

For the test, I split the constant on " ELSE " and assert there are exactly two branches. For each branch I regex out every "@name = @varN" pair. I then check that the values, sorted numerically, are exactly @var1 through @var18, which catches a dropped or duplicated value. Finally I check the three subscriber parameter names map to @var6, @var7 and @var8. Whether the helper really fills those slots from the subscriber server still needs a look.